The local in LevelLoader.Instance() is named `_levelLoaderPrefab`, but it holds a scene GameObject that is found or created, not a prefab. The underscore also reads like field naming. Rename it so readers aren't misled, and keep the behaviour exactly the same.

Instance() looks up the scene object called "_levelLoader" with GameObject.Find. If that returns nothing, it creates a new GameObject, names it "_levelLoader", adds a LevelLoader component, and returns that component. The local holding the object is called `_levelLoaderPrefab`, which is wrong twice over. Nothing is ever instantiated from a prefab, and the underscore prefix looks like a field convention. I'll call it `loaderObject`.

This is a pure local rename, so nothing outside the method depends on it. The "_levelLoader" lookup string has to stay the same, because other scene setup probably looks for that name. Find, create, name, AddComponent and GetComponent keep running in the same order. Other scripts are getting the same kind of tidy-up, such as `obj` becoming `row` where list rows are instantiated. I'll make the same choices there. No new test is needed beyond making sure the project still compiles and that calling Instance() twice still hands back one shared component.